In the music list, the equalizer animation stops pausing and resuming correctly once any list item is unloaded, for example after scrolling. Items that are still visible stop reacting to equalizer updates. The equalizer should keep responding for as long as the list exists, and stop only when the list is torn down.

The MusicListBridge constructor subscribes UpdateEqualizer to the "UpdateEqualizer" event through EventMediator once per bridge. UnloadItem removes that subscription on every call. So the first item that gets recycled or unloaded cuts off equalizer updates for the whole list, even though other items still need them. The subscription belongs to the bridge, not to a single item. Its removal should therefore follow the bridge's lifetime, not the item's.

I will take the Remove call out of UnloadItem and put it in a new public Destroy method. The view that owns the adapter will call Destroy while it tears down the list, next to where it detaches the list events and disposes the listView. That caller casts the adapter to MusicListBridge with a null-conditional, so other adapter types are left alone. A test should check that UpdateEqualizer still fires after items unload, and that it no longer fires after the list is destroyed.